Two download problems need fixing. First, tapping the "downloading" overlay while a book is downloading should open the progress panel and show its progress, but today it doesn't. Second, a download can stall instead of failing properly. This happens when the content-URL request fails after login (for example, the connection drops) or when the downloaded zip is corrupt. In both cases the download should end in an error state, the downloading overlay should show its alert, and no broken zip should be left behind. A retry should then fetch and install the book. Both flows should be covered by tests.

When the downloading overlay is tapped, DownloadProgressLogic only hides the ButtonBar and shows progress if DownloaderStatus is Idle. That is the opposite of what a tap during a download needs, so the condition should check for InProgress. In Downloader, the callback for the content-URL request switches on the error. Any error the switch does not match falls through with nothing done, so the status stays InProgress and no failure reaches the user. A default branch that routes to OnLoginFailed gives these errors the same failure path as the handled ones.

The corrupt-zip case is less direct. UnZip calls ExtractZipFile and has no guard, so an exception escapes, the status never leaves InProgress, and the bad zip stays on disk. UnZip probably runs off the main thread. So I won't raise OnDownloadFailed or change downloadStatus from inside the catch. Instead I'll catch the exception, log it, delete the zip so a retry downloads it again, and set a volatile flag. Update then raises OnDownloadFailed and sets EncounteredError on the main thread. The stop path currently calls StopCoroutine on the outer enumerator only, which probably leaves nested request coroutines running. StopAllCoroutines is the cleaner way to cancel before a retry.

The first test queues a book, starts the download, and taps "downloading" after a short run. It should find the ProgressPanel shown with the failed view inactive, and then see the book arrive with the success view shown. The second test fetches one book first, so the connection is known to work. It then loops over two cases: going offline while the zip itself is valid, and a zip file containing junk. Each case must reach EncounteredError with the alert active and no zip left in SaveDir. The test then restores reachability, puts a valid zip in place, taps to retry, and waits until the book is present and TasksCount is 0. It deletes a sticker file after each pass so the next pass's Has check means something.